The integration form view model cannot do its main job. It declares an API service, a snackbar and a localizer, but nothing ever assigns them. It holds no integration model, does no validation, and has no way to create or update an integration. Most of its state is about search text, statuses and drag-and-drop styling, not editing. We need a form view model that holds one integration and validates it against the integration rules. It should create the integration when it is new and update it otherwise, then tell the caller the saved id. It should also show a cancel button only when the caller supplies a cancel action.

Right now IntegrationFormViewModel is a shell. It has readonly fields _apiService and _snackbar and a nullable _localizer, but no constructor sets any of them. The class summary lists apiService, snackbar, localizer and validationGrid as parameters, but nothing accepts them. The observable state is CardButtonText, SearchString, StatusId, IsLoading, IsProcessing and a DragClass built from DefaultDragClass, and none of it relates to editing an integration. The only outward signal is an OnComplete event, and nothing raises it. A view bound to this class has no model to edit and nothing to save.

I am rebuilding the class around the form's real job rather than adding save logic on top of the drop-zone state. That old content carries over into a separate file, so removing it here loses nothing. The new view model takes three dependencies through an explicit constructor: the typed localizer, IIntegrationApiService and IValidatorFactory. Each gets a null check. The factory is checked by hand first, because I call GetValidator<IntegrationValidator, IntegrationModel>() on it straight away and never store it. The resulting validator is exposed as Validator and the localizer as Localizer, so the view can hand both to the MudForm and its fields. The snackbar drops out, since nothing here needs it any more.

The state becomes an observable Integration of type IntegrationModel and an observable Form, which is the MudForm the view binds. There is also an observable CancelCommand. The form has no cancel behaviour of its own, so HasCancelButton simply reports whether a caller supplied a command. HasIntegration lets the view hold the form back until a model exists, because the save path reads Integration without a null check.

The save command validates the form first and awaits it before reading IsValid, because reading IsValid earlier gives a stale result. If the form is invalid, it returns without touching the API. IsNew on the model decides between Create and Update. Create returns IResult<Guid>, so the event carries result.Data, the server-assigned id. Update returns a plain IResult, so the event carries the existing Integration.Id. OnFormSaved is raised only when Succeeded is true. On failure the form stays open and no event fires. The new event name says more precisely when it fires than OnComplete did.

There are knock-on changes. IIntegrationFormViewModel probably declares the old members, including OnComplete, so it needs to match the new surface. Any component that subscribes to OnComplete, or binds to the removed search, status or drag properties, still needs a look. Wherever the view model is registered, the container must be able to resolve IValidatorFactory. The Razor view also has to bind Form, or OnSave will dereference null.

Tests should pin down the following. The constructor throws ArgumentNullException for each null argument and names the right parameter. An invalid form never calls the API service. A new integration calls Create and raises OnFormSaved with the returned Data. An existing integration calls Update and raises the event with its own Id. A failed result on either path raises nothing. HasCancelButton follows whether CancelCommand is set, and HasIntegration follows whether Integration is set.